The stat lookup for IHStat.BeaverCount, BonesCount, FeathersFromMissions and SkinCount reads resource members whose names (Beaver, Bones, Feathers, Skins) do not match the ResourceType spellings used elsewhere in the game. So the code does not compile against the shared enum. These stats should read the correct resources.

The stat switch reads ResourceManager.Instance.Resources using ResourceType.Beaver, Bones, Feathers and Skins. Other parts of the game use BeaverSkin, Bone, Feather and Skin for the same resources. HighscoreViewController already matches on ResourceType.Bone, for example, and the purchase, skip-time and shield code is moving to BeaverSkin. Because the plural and variant spellings are not kept as members, these case branches stop compiling. They should point at the singular names instead. I could add aliases to the enum, but CombatMessageViewController probably walks the values 0..count-1, and enum names become web keys and texture paths. Duplicate names for one resource would then show up twice or split the counts, so renaming the references is the better fix.

The other callers (crafting cost parsing, cheats, IAP and popups) need the same renames, and the enum needs the members they name. A test should check that each of these four stats returns the count stored under BeaverSkin, Bone, Feather and Skin. I am leaving the existing ItemCount FirstOrDefault behaviour alone.